The traffic spawner uses local names that say nothing about what they hold. SF and DF are a route's start and end points, Arabux is the chosen car prefab, and Ax is the spawned instance. Anyone reading or fixing the spawn logic has to trace every assignment to work out what each one is. The names should describe their contents, in the same Turkish vocabulary as the surrounding fields and parameters, so the code reads at a glance. Spawn behaviour must stay exactly as it is.

Right now the spawn loop picks a random index w into TrafikBolgeleri[x].BolgeyeAiltNoktalar. It reads that entry's Baslangıcnok and BitisNok into SF and DF, rolls a speed with Random.Range(40,50), and picks a prefab into Arabux. If the Player-tagged object is more than 35 units from the start point, it calls ArabaUret. ArabaUret instantiates the prefab at the start point's position and rotation into Ax. It then sets TopSpeed and SonDurakNoktası on the ArabaBot component. None of this logic is wrong. The problem is only the short, opaque names, which force a reader to trace each assignment.

I'm renaming purely for readability. The loop variables become Baslangıc, Bitis and Araba, and Ax becomes YeniAraba. These follow the Turkish naming already used in fields like Baslangıcnok, BitisNok and Araba_Prefabs. One point needs care. ArabaUret already has a parameter named Araba, so giving the instance that same name would shadow it and fail to compile. That is why the instance gets YeniAraba. The loop's new Araba lives in a different method, so it clashes with nothing. Baslangıc is close to the field Baslangıcnok but differs by the suffix and is reached through a member access, so there is no conflict there either. I'm keeping the comparison (> 35), the Random.Range bounds, the break and the comments exactly as they are.

The same tidy-up goes to the other scripts with throwaway names: the centre-of-mass vector in Kontroller, the raycast hit in ArabaBot, and the loading label string in the menu. All of these are local variables, so no serialized fields or public API change and no scene or prefab data is affected. There is no new behaviour to test. A check should simply confirm that the project compiles and that cars still spawn only beyond 35 units of the player, with speed and destination set as before.